The display-attribute enums used to describe result cells have been narrowed to one shared vocabulary. For units there are now names such as Hz, dBm, W, dB and None; for metric prefixes, Auto, None and M; for rounding modes, None, Decimal, Significant and Fixed. The occupied-bandwidth analysis still uses the old spellings for its scalar results, traces and marker axis, so it no longer builds against the new enums. Please move it to the new names without changing how any OBW result is labelled, scaled or rounded. Users should see the same OBW readouts as before.

The OBW analysis builds a set of result cells, each with a DisplayAttributes: a display name, units, metric prefix, rounding mode and digit count. These include the frequency error scalar and the spectrum trace created in CreateTraceCell. The trace gets the trace's own attributes, dynamic Y units through an AmplitudeConverter, and separate X display attributes for markers. Each bandwidth instance also gets a bandwidth, a reference power, left and right edge frequencies, and left and right edge levels in relative and absolute forms. All of these still use the old enum spellings: UnitsType.Hertz and UnitsType.Amplitude, MetricPrefix.Number, and RoundMode.SignificantDigits, CustomDecimals, DigitsAfterDecimal and NoRounding.

The enums have been folded into a smaller canonical set, and the neighbouring ACPR and spectrum-analyzer cells are being moved to it at the same time. The old names here are the only thing keeping this file from compiling. So the work is a name-for-name translation, not a redesign. Each old value maps to the new one with the same meaning. Hertz becomes Hz. Amplitude becomes dBm, the internal power unit the other analyses now use with the AmplitudeConverter. Number, meaning a plain number with no scaling, becomes None. SignificantDigits becomes Significant. CustomDecimals and DigitsAfterDecimal both become Decimal. NoRounding becomes None.

I could leave aliases in the enums for the old spellings so files like this one need no edits. I'd rather not. The point of the consolidation is to have one name per meaning, and aliases would let the old forms drift back in. I'm also keeping the existing arguments for every cell rather than revisiting display choices while I'm here. The digit counts stay as they are: 4 for frequency error and the edge frequencies, 3 for bandwidth, 1 for the power and level readouts, and 0 for the trace and X axis. Names, result indices and cell names stay as they are too.

A few mappings need care. The trace used CustomDecimals with 0 digits and now uses Decimal with 0. That should keep producing whole-number values, but I want to confirm Decimal treats a count of 0 the same way. The marker X axis used NoRounding so marker frequencies show at full precision; None has to mean "no rounding" and not "default rounding", or markers will suddenly truncate. For the power cells, choosing dBm as the internal unit doesn't fix the displayed unit. PowerScalarResultCell and PowerWaveformCell still take AnalysisParameters.PowerUnits and convert through the amplitude converter, so a user who picks other power units should still see them. The percent-based relative edge levels keep UnitsType.Percent and only change prefix and rounding names.

Beyond this file, every other analysis that constructs DisplayAttributes, ArrayResultDomain or sets XUnitsInternal or YUnitsInternal needs the same translation. A build over the whole solution is the quickest way to find any I miss. Anything that persists or serializes these enum values by name, such as saved layouts or limit files, probably needs a look too, since renamed members could break round-tripping.

A test should build the OBW cells and check the resulting display attributes. Units should be Hz for the frequency readouts and dBm for power, and prefix Auto or None as before. Rounding should be Significant with 4 or 3 digits, or Decimal with 1 or 0. A formatting check should confirm that a frequency error still shows four significant digits with an automatic prefix, and that marker X values are not rounded. Switching AnalysisParameters.PowerUnits should still change the reference power and absolute edge level readouts.